Adding a plain text field to an editor section means spelling out the string field type every time, even though text is by far the most common kind of field. Editors built on this class should be able to declare a text field from just a caption, a column name and, optionally, whether it is required. That keeps editor definitions shorter and easier to read.

The only way to add a data field to the most recently created section today is the general AddDataField overload, which takes caption, columnName, an EditorFieldType and an optional required flag. Most fields are plain text, so callers keep passing EditorFieldType.String. I want a shorter overload, AddDataField(caption, columnName, required = false), that delegates to the general one with EditorFieldType.String. The settings-style editor gets a similar three-string shortcut, so the two stay consistent.

The risk is overload resolution. The new overload is (string, string, bool), while the existing one is (string, string, EditorFieldType, bool). A call with three arguments whose third is a bool or an EditorFieldType should still resolve without ambiguity, but I should check that no call site passes something that could now bind differently. The settings subclass also has a (string, string, string) overload, so a text field there needs a closer look too. A test should confirm that the short form creates a String field in the last section and that required is carried through.